Pages under IxbeLio.UI (Templates, Document, Folder and others) refer to the shared library's types as Cabinet.Portable.something, written relative to the enclosing namespace. That breaks as soon as anything named Cabinet exists inside the app's own namespaces: the compiler binds to the nearer name, cannot find Portable under it, and the build fails. Every reference to the shared Cabinet.Portable library should always resolve to that library, whatever the app's own namespaces contain. Runtime behaviour of these pages must not change.

Throughout this page the code reaches into the shared library with partly qualified names: the DocumentSegmentsMdl property typed as Cabinet.Portable.Models.TemplateModel.DocumentSegments, new Cabinet.Portable.clsTab(), clsDocument(), clsTemplate(), the enumRights.DocumentSecurity argument, and the List<Cabinet.Portable.Models.RetentionModel> and List<RightsModel> casts in the RetentionID, SecurityID and description getters and setters. Nothing is wrong with their behaviour. The trouble is in how C# resolves the leading Cabinet identifier.

Inside namespace IxbeLio.UI.Templates, the compiler looks for Cabinet first in IxbeLio.UI.Templates, then IxbeLio.UI, then IxbeLio, and only last at the global root. The first match wins even when it has no Portable member, so the lookup does not fall back and the build stops. Any namespace or type called Cabinet in the app, which is probably what is now coming in, captures every one of these references. The other pages show the same pattern, under IxbeLio.UI.Document and IxbeLio.UI.Folder as well as Templates, so they all need the same treatment at once or the build still fails elsewhere.

I am prefixing every such reference with global::, so that the lookup starts at the root and cannot be captured by anything in the app's tree. I considered a file-level alias such as a short name for Cabinet.Portable, but that still touches every reference and adds a name each reader has to learn. A top-of-file using Cabinet.Portable would resolve correctly but invites clashes between simple names like clsTab and the app's own types. Renaming whatever in the app is called Cabinet would dodge the problem only until the next collision. global:: is mechanical, leaves each reference reading the same apart from the prefix, and cannot be ambiguous.

The cases to watch are the less obvious positions. Generic type arguments inside List<...> and the as casts need the prefix too, as do nested types such as TemplateModel.Document.Template and Document.Extension in the template-list page, enum values passed as arguments like FolderAction.Edit and enumRights.folderCreate, and method parameter types like the TheRight parameter of DoWeHaveRightsToTheSelectedClass. The casts are easy to miss: the getters would still fail to compile if one stayed unqualified. The guard-free getters, which throw if the list is not loaded, keep that behaviour unchanged, since only names are touched here. In one of the template pages the using for IxbeLio.Resx probably serves nothing anymore and can go with this, but I should confirm nothing in that file reads from it first.

Beyond the files I am editing, I still need to check any XAML that refers to these types through a clr-namespace mapping, though such mappings are usually fully spelled out and should be fine. I also need to search the whole project for any remaining unqualified Cabinet.Portable in code inside the IxbeLio namespaces, including code-behind in other folders, since one missed reference keeps the build red.

The main check is that the project compiles cleanly while something named Cabinet exists in the app's namespaces. Beyond that, behaviour should be the same: the tab list still drops the first tab named "all", the classes list is still fetched with DocumentSecurity rights, the template data set still loads into DocumentSegmentsMdl, and the retention and sensitivity selections still round-trip through their IDs. A quick run through the template specs page and the folder edit page should show the same lists and selections as before.